The Outlook calendar import code does what it should, but it is harder to read than it needs to be. A variable holding a calendar folder is named as if it held an item. Temporary aliases just repeat other values. Explicit casts are used only to set SourceId on groups and activities. In the wizard that drives the import, private fields are named exactly like their types. I want these names and redundancies tidied so the code reads plainly, with no change to which groups and activities are created, their ids, colours or descriptions, or when COM objects are released.

The importer goes through the Outlook calendars one at a time. For each calendar it gets a folder from either GetDefaultFolder with the constant 9 or from GetFolderFromID, reads that folder's Items, and builds groups and activities through the factory delegates it receives. The folder is stored in a variable called calendarItem. That name is misleading, because a few lines later real appointment items are handled as outlookItem. I'll rename it to calendarFolder everywhere it appears, and that includes the Marshal.ReleaseComObject call at the end of the loop. Releasing it under the new name has to stay in exactly the same place.

Four spots set SourceId through a cast, ((TimelineEntity)x).SourceId: the category groups, the per-calendar default group, each activity, and the per-subject groups. I want to assign SourceId directly on the object. First I have to check that Group and Activity reach SourceId as the ordinary inherited member of TimelineEntity. If either type hides it with a new member of the same name, or only exposes it through an explicit implementation, then dropping the cast would compile to a different member or not compile at all. The casts were probably there for no reason, but that check comes before anything else.

There are two plain aliases. In the branch that groups by subject, idKey is just subject, so I'll use subject directly in the TryGetValue lookup, the DisplayName, the random colour seed, SourceId, the Add call, and the final subjectGroups index. The lower-cased key is still used for both lookup and insertion. Grouping therefore stays case-insensitive, and a group's display name keeps the casing of the first subject that created it. In the same way, detailsDescription is only a copy of tooltip. Both GetPluginDetailsDescription and GetPluginTooltipDescription can take tooltip directly, so the arguments they get do not change. I'm not touching the order of the TooltipDescription assignments.

The wizard view model that calls GetEvents needs similar cleanup. Its fields ITimelineFactory, ITimelineEntityFactory and GlobalAppSettings look like type names where they are used. I'll rename them to timelineFactory, timelineEntityFactory and globalAppSettings. The constructor assignments, the Create call for a new OutlookCalendarTimeline, both Create calls inside the group and activity lambdas, and the GetSnapshot().GetDayStartShift() argument all need to follow. The int.TryParse check on UpdateInterval only cares whether parsing succeeds, so its unused result variable becomes a discard. The reset to Local.Settings_DefaultUpdateInterval on blank or non-numeric input stays as it is.

I considered going further, for example pulling the subject-group creation into a helper or untangling the nested conditional that builds the tooltip. I decided against it. The goal is clearer names without any behaviour risk in COM-heavy code that is hard to exercise, so I'm keeping the logic and control flow exactly as they are and limiting this to renames and removing aliases and casts.

Because nothing is supposed to change in behaviour, a test should pin down what comes out of an import. That means SourceId equals DisplayName for category groups, OutlookCalendarId for calendar groups, EntryID for activities, and the subject for subject groups. Two appointments whose subjects differ only in case should land in one group. The details and tooltip descriptions should come from the same combined location-and-body text. Driving this through real Outlook is awkward, so I'll probably check it by running an import against a test calendar, once with UseCategories on and once with it off, and comparing the results.